The enemy code no longer builds against the reworked status-effect and enemy-manager APIs. The empty status-effect type, the enemy slot types and the splash-range lookup parameters have all been renamed, so Enemy still refers to names that no longer exist. Bring it in line without changing behaviour. Empty or zero-intensity effects must still be ignored, and adjacent-death damage must still hit only neighbours in the same row, flying or ground.

Today `ApplyStatusEffect` returns early when the effect's type is `StatusEffectType.NULL` or its intensity is 0 or less. The adjacent-death damage block picks `EnemyManager.SlotType.UPPER` for flying enemies and `NORMAL` otherwise. It then calls `GetSplashRangeEnemies` with the named arguments `sideRange`, `aoeRange` and `enemySlot`, and turns the result into a list. The status-effect enum now calls its empty value `None`, which is what the new player status effect controller checks. The slot type and the splash lookup's parameters have been renamed as well. Every one of those references now fails to compile.

The fix is a rename, not a rewrite. The guard becomes `StatusEffectType.None` with the same intensity condition. The slot choice maps flying to `FLYING` and everything else to `GROUND`. I keep the call to `GetSplashRangeEnemies` with named arguments (`range: 1`, `aoeType: SIDE`, `slotType`), because positional arguments would hide which number is the range. I keep the `.ToList()` too. The attack code now also calls `.ToList()` on this method, which suggests it probably returns an enumerable rather than a list. While I'm in the file I drop the usings that nothing here uses any more: the splash screen, `Peglin.Saving` and `PeglinUtils.Extensions`.

The new `BOTH` AoE type doesn't apply here. Adjacent-death damage stays `SIDE` with range 1. The flat-versus-melee-modifier damage calculation is unchanged. Other callers of these renamed members probably need the same treatment, and I should check them. A test should pin down three things: an effect of type `None` or with intensity 0 changes nothing, a flying enemy's death damages only adjacent flying enemies, and a ground enemy's death damages only adjacent ground enemies.